The in-game guide for Gojo quotes timings as numbers typed straight into its text: the 10-second chant lock, the Red and Purple chant windows, Hollow Purple's earliest and latest release times, and when the domain opens. These copies do not follow the values the abilities actually use. When someone retunes a chant or a charge time, the guide keeps showing the old figure, and players are taught wrong timings. The guide cards and their chant timelines should always show the same numbers the gameplay code runs on, so that a later tuning change cannot leave them out of date.

Gojo's guide book is built from `GuideCard` and `GuidePage` objects. Many of its strings include timings through `GuideText.Seconds(...)` with a literal number. The chant-lock length appears as `10f` in four places: the two `GuideMoment` cards for "gojo.chant.first" and "gojo.chant.locked", the "Don't cut the last line" card on the chant page, and the red "lock" zone that `Chanted` draws on each timeline. The timeline calls also hard-code their windows. Red passes `1.92f` and `3f`. Purple passes `2.56f`, `3.56f` and a floor of `1.6f`. The purple card then says "never before 1.6" and "let go before 2.5". The void page says the domain opens after `3f`. None of these figures is tied to the state classes that actually drive the timing.

That is the cause of the drift. The numbers exist twice, once in gameplay and once in prose, and nothing keeps the two copies in step. The same cleanup is being done across the mod. The language strings for the jab, kick, dash and Mahoraga now read `States.GojoJabState.PullDamage`, `MahoragaItem.RespawnDelay` and similar constants. So the approach here matches: the guide reads `GojoChant.VowLockDuration`, `GojoChant.RedVowStart`/`RedVowDuration`, `GojoChant.PurpleVowStart`/`PurpleVowDuration`, `HollowPurpleState.MinimumChargeDuration`/`MaximumChargeDuration` and `DomainExpansionState.ActivateAt`. `GojoChant.RedLineTimes` and `PurpleLineTimes` are already read this way, so the line marks on the timeline are in sync. Only the surrounding windows and captions are stale.

One alternative is to build the guide text in one central place that already formats these values. That would be a larger rework of how `GuideShared` and the cards compose text. Pointing each literal at the owning constant is smaller, reads the same, and follows the existing `RedLineTimes` pattern.

Some edge cases need care. `Chanted` uses its fourth argument as the end of the lock zone and as the timeline `Length`, so it must be an absolute time from the start of the hold. With the names `RedVowDuration` and `PurpleVowDuration`, I need to confirm those constants hold the seal time and not the length of the vow window. Otherwise the red zone would shrink or invert. The old literals (3 and 3.56 against starts of 1.92 and 2.56) are seal times, so whatever I pass must equal those. Purple's "before 2.5" becomes `MaximumChargeDuration`, so I should check that this constant really means the cutoff for the smaller, faster shot with partial cooldown refund. If it is 2.56, the shown text changes slightly, and that is the right outcome. The floor of 1.6 is passed to `Chanted` and also quoted in the card, so both should read `MinimumChargeDuration`. That keeps the "goes at" zone and the sentence in agreement.

The void card's "holds you still 3.4" stays a literal for now. I should look for a matching value in `DomainExpansionState` so it can be tied to it the same way. Each constant I reference has to be public or internal static and reachable from this namespace. `DomainExpansionState` and `HollowPurpleState` may need a `using` or a qualified name, and I still need to check that.

A test should build the guide book and check a few things. The chant cards' text contains `GuideText.Seconds(GojoChant.VowLockDuration)`. The red and purple timelines have `Length` equal to the seal time and a lock zone starting at the vow start. The purple card quotes the minimum and maximum charge durations. Ideally it also changes one constant and confirms the rendered text follows.